Several contact de-duplication routines in this sync code track whether a survivor has been chosen yet, using a local flag called `gotGoodPat`. These routines merge contacts, so the "Pat" in the name misleads anyone reading them, and the merge logic is already hard to follow. One routine also declares the flag and never uses it. The flag should get a name that says what it tracks in contact merging, and the unused declaration should go. Merge behaviour must not change: which contact survives, how drafts are handled, and the preference for a contact with a LimsId all stay as they are.

Each merge routine follows the same pattern. It queries for matching contacts and sorts them by `Key`. It walks the sorted list, skips entries where `DraftContactReplace` returns null (and, in one routine, entries whose client key is "-1"), and takes the first remaining candidate as `goodItem`. In one routine the target is `newGood` instead. A boolean set to true at that point records that the first pick has been made. After that, a candidate with a non-empty `LimsId` can still win over sort order, as the existing comment about stopping at the first eligible contact with a LimsId says.

The trouble is only in the name. `gotGoodPat` does not describe "a survivor contact has been selected", and the "Pat" suffix is unclear in contact code. It suggests another kind of record, which makes a reader wonder whether the flag means something different from what it does. The same name appears in five routines. In a sixth, near the loop that copies `qr2.Data` into `contactList` with `CloneAs`, it is declared and appears to be neither read nor assigned afterwards. That is dead code. It also hints at survivor logic that this routine does not have.

I'll rename it to `gotSurvivor` everywhere it is used, since "survivor" is the usual term for the record kept in a merge. I'll delete the dead declaration rather than rename it. The code suggests a couple of alternatives. I could drop the flag and test `goodItem == null` instead, but I'd need to check how `goodItem` and `newGood` are initialised in each method first. If either one already holds a value before the loop, that swap would quietly change which contact survives. The other option is to pull the repeated selection loop into one shared helper. That is worth doing eventually, but the copies differ in small ways: different target variables, the extra "-1" skip, and the `qr2.TotalItems < 2` early flagging in one of them. Merging them is a behavioural refactor and doesn't belong in a rename.

Every occurrence is a method local, so nothing outside this file can refer to it and no other file needs editing. I'll rename the declaration, the `if( !... )` guard and the assignment in each loop together. Missing one would leave an undeclared identifier, which the compiler catches. The compiler will also confirm that the deleted declaration really was unused. If some later line still referenced it, the build would fail instead of behaviour changing.

The edge cases stay exactly as they are, because the boolean logic isn't touched. A single match still takes the single-item path before the loop is reached. If every candidate is dropped because `DraftContactReplace` returns null, the flag is never set and the survivor variable keeps whatever it held before, same as now. The first non-null candidate in key order becomes the survivor, and a later candidate with a `LimsId` can still replace it. The draft conversions recorded in `converted` are unaffected.

Existing merge tests, if there are any, should pass unchanged, and that is the main check. A test worth having regardless pins down survivor selection on a mixed set: a draft that converts to null, then a plain contact, then a contact with a `LimsId`. With that input the null draft is skipped, the plain contact is picked first, and the `LimsId` contact ends up as the survivor. I'd also check that a set where all drafts convert to null doesn't assign a survivor.